Building the solution produces a stream of "variable declared but never used" compiler warnings. They come from catch clauses that bind the exception to a name, such as ex or e, and then never read it. This happens in the watcher-folder file helpers and in a few places in the network scan, updater and window code. The noise hides warnings that matter. I want these warnings gone without changing what any of these handlers do. Ignored file errors should stay ignored, and abort handling and logging should behave as before.

In this file, CreateConnected-style helpers (CreateConnected, DeleteConnected, CreateDisconnected, DeleteDisconnected) and InitializeFolder wrap each File.Exists/File.Create/File.Delete call in a try with an empty catch (Exception ex) { }. The variable is never touched, so the compiler warns once per block. InitializeFolder alone has five such blocks, for subtotale.txt, annulla.txt, checklevels.txt, cmd and disconnected. The cause is only the unused binding. The swallowing itself is deliberate best-effort cleanup of marker files, and I keep it.

The smallest fix is to drop the identifier and keep the exception type, writing catch (Exception) { }. I could write a bare catch { } or suppress the warning with a pragma, but those either broaden the clause to non-CLS exceptions or hide the symptom file-wide. Logging the exception instead would change behaviour and add log noise for routine races on these marker files, and nobody asked for that. Keeping the type also keeps the intent readable. I do the same in the other files. The network scan and updater have catch (ThreadAbortException ex) blocks whose logging lines, if any, do not use ex, so the name can go. The window code's catch (ThreadAbortException e) { continue; } is the same case. The updater's catch (Exception ex) does read ex.Message, so I leave it alone, and likewise any other clause that actually reads its variable.

No runtime behaviour changes: the same exception types are caught and the same statements run. The check is a clean build with those specific warnings gone and no new ones. Existing tests, if any, for folder initialisation and the connected/disconnected markers should still pass unchanged.